In the score popup code of ArmTokutenCanvasController, the variable holding the popup's position is named worldPos, but it holds a local position and is written back as a local position. The name misleads readers. The code should say what it actually does, with no change in behavior.

The popup reads obj.gameObject.transform.localPosition into a variable called worldPos. It overwrites x and y with random offsets between -20 and 20 so overlapping scores stay readable, and assigns the result back to localPosition. Nothing in the block touches world space. A reader who trusts the name could wrongly assume the jitter is applied in world units, or might "fix" the code to use transform.position. Renaming the variable to localPos matches what it holds. I considered switching to world coordinates instead, but that would change where popups land relative to their canvas, and the jitter range is meant in local units.

This is a pure rename, so the random range, the preserved z component, and the later alpha handling stay the same. Other controllers are getting similar cleanups of misleading names and redundant casts in the same pass. No test is needed beyond confirming that the popup still appears with its offset.